The batch re-run's fatigue assessment cannot read a hot spot result's design fatigue life and fatigue life under the names it uses. The result class should expose both values under those names, kept out of the saved JSON, so the batch code compiles and can decide node failure.

The result entity already has DesignFatigueLife and FatigueLife as NDataAttribute<double>, plus plain fields such as RemainingLife and InspectedFatigueLife. The batch re-run's fatigue life logic is written against the names DetailedResult and CriticalDetailedResult. It treats a node as failed when the designed-for life reaches the fatigue life found, and when there are several results the one with the longest life decides. Renaming the existing properties would break serialization and every current caller. Copying the values into new fields could drift out of step with the originals. So I add read-only aliases that return the same attribute instances.

Each alias carries Newtonsoft's JsonIgnore so the persisted shape stays exactly as it is. No setters are needed. The batch code reads the values through GetConvertedValue, which gives 0 when an attribute or its value is null. A test should check that each alias returns the very same instance as its source property, and that serializing a result produces no new keys.